Several names in the wallet's send-token page mislead readers. The lookup that matches a token to a network compares the network's Symbol but calls its result "by name". The property that gives the amount typed into the box is called "text" even though it returns a parsed number. The names should say what each thing holds, and behaviour must not change. Misleading names make the amount and network logic easy to misread when someone edits it.

In SendTokenPage, the network resolution compares token.NetworkSymbol against each chain's Symbol without regard to case. It returns that chain if it differs from the active one by ChainId, and falls back to the active network otherwise. The local holding that match is named byName, which implies a Name comparison that never happens, so I'll call it bySymbol. AmountText parses AmountBox.Text with the invariant culture and returns 0 on failure. The name suggests a string, but it yields a double. EnteredAmount fits better and matches its summary, which describes the amount as entered, either token units or USD depending on the mode. ParsedAmount and UsdValue both read that property, so their bodies need the new name. Their logic stays the same: USD input is divided by UsdRate, and a rate of zero or below gives 0.

This is a pure rename, and it follows similar clean-ups going on in HomePage, where a shadowing tokens local and a networkId parameter that really holds a symbol are also being renamed. I'll grep for any other references to AmountText before building. I'm not renaming ParsedAmount, because its meaning is already accurate. No new tests are needed beyond the existing ones still passing. If any exist, they should confirm that USD-mode conversion and the rule of only switching to a network that differs from the active one still behave as before.